Several view models repeat the same "stop any running coroutine held in a field, then start a fresh one" logic by hand, sometimes with an extra condition on the restart. We want one shared, consistent way to restart a tracked coroutine so the copies stop drifting apart.

Today the message popup's show path stops `_dismissCoroutine` if it is set and nulls it. It then starts `DeactivateDeferred(_dismissAfter)` only when `_autoDismiss && _dismissAfter > 0`. `DiceDuelsMainTabViewModel` does the same stop-then-start on `_nextFreeTimeCoroutine`, with no condition. I'm moving this into one extension method taking the field by `ref`, the new enumerator, and an optional predicate. It lives in `Dice.Client`, so the popup file needs that using. I prefer passing a predicate over wrapping the call in an `if`. The old popup code stopped the previous dismiss coroutine even when auto-dismiss was off, so the helper must always stop and clear the field, and only start when the predicate allows.

Building the `DeactivateDeferred` enumerator when the condition is false is harmless, because an iterator body doesn't run until it is advanced. The `isActiveAndEnabled` guards in the main tab stay with the caller.

Tests should pin down three things. A second show leaves exactly one dismiss coroutine running. Showing with `_autoDismiss` false, or a zero delay, cancels a pending auto-dismiss and leaves the field null. The free-time timer restarts rather than stacking.